The Cobalt enemy never plays its opening pattern. aiCounter starts at 1 and is incremented before it is checked, so the first turn skips straight into the main rotation. The opening pattern should play on the Cobalt's first decision, as it was clearly meant to.

In PickNextIntent, aiCounter is incremented first and then compared against 1. Since the field starts at 1, the first call sees 2, and the opening branch only runs if something resets the counter to 0 beforehand. The comments say as much, so the opening pattern is dead in normal play. That pattern is the first main-rotation entry but with lighter centre cannons and no 4-damage shot at x 5, so it is meant as a gentler first turn.

I could start the counter at 0, but other code may depend on aiCounter's value, and AI.MoveSet receives it directly. Changing only the comparison to 2 keeps the starting value, the increment, and the rotation indexing untouched. The catch is that any path resetting the counter to 0 would no longer replay the opening; that reset path still needs a look. Both comments need updating. A test should confirm the first call returns the opening pattern and the second enters the rotation.